The front slot cut parser is cluttered with casts that do nothing, such as casting `LfcplToEnd` to `Curve` before calling `Direction()` on it. Similar redundant casts and conversions appear elsewhere in the geometry analyzer. The calculated angles, rotations and depths are correct. The noise makes the code harder to read and raises compiler and analyzer warnings. The wanted outcome is the same computed results, written without these pointless casts, so the intent of each calculation is easier to see.

In the end slot cut calculation, `LfcplToEnd` from `FacesPlanesInterectiosnInfo` is explicitly cast to `Curve` in three places: once for `directionToEnd`, once for `directionToOppositeLocation`, and once inside the `GetAngleOnPlane` call that sets `endSlotCut.Rotation`. The property is probably already typed as a `Curve` or a subtype of it, and `Direction()` resolves to the same method either way. If so, the cast adds nothing. It only makes long expressions longer and hides the geometry logic behind parentheses. The related cleanup in other analyzers follows the same pattern: `currentCurve as Curve`, `contPf as Face`, `(Instance)cutting` and `(string)null` are dropped where the static type already fits.

The fix is to drop the casts and leave every call, every sign flip toward `beamM.BP.Right` or `beamM.BP.Left`, and the folding of `Rotation` unchanged. I am not rewriting the repeated `LfcplToEnd.Direction()` calls into a single local. That would be a separate refactor, and here I only want to strip the noise. The one real risk is overload or extension-method resolution. If `Direction()` were an extension with a more specific overload for the declared type of `LfcplToEnd`, removing the cast could change which method runs. I still need to check the property's declared type and the `Direction` overloads before trusting that nothing changes. The same check applies to `GetVectorFromPoint`, `IsOnFace`, `GetTransform` and the `SimpleProfileModel` constructor, where a bare `null` could become ambiguous if another two-argument overload exists.

For tests, existing front slot cut fixtures should give identical `Angle`, `Rotation` and `CutDepth` values before and after the change. The cases where the intersection line runs in either direction matter most, because they exercise the negate branches.